In the in-memory messages repository, scheduling a message with a "do not send before" time does not reliably delay it. The entity's own DoNotDispatchBefore overwrites the requested time. A message scheduled for an hour from now can be dispatched right away. The explicit delay argument should take precedence, so that delayed messages stay held until their time.

Right now ScheduleMessageForDispatch(entity, doNotSendBefore) finds or adds the stored row. When the argument isn't DateTime.MinValue it sets storedItem.DoNotDispatchBefore, and only after that does it call InMemoryRepositoryHelper.CopyDataAcrossEntity(entity, storedItem). The copy therefore overwrites the delay with whatever DoNotDispatchBefore the entity holds, which for a freshly built Message is probably unset. So the delay argument is silently lost. The fix is to copy first and then apply the delay, and only when it isn't MinValue. That way an explicit argument wins, and MinValue ("no delay") keeps the entity's own value, as the single-argument overload promises. Skipping the property in the copy would also work, but it's more invasive and would break the MinValue case.

The comment on the single-argument overload needs rewording to say it leaves the entity's own value rather than "any existing" value. A test should schedule a message with DateTime.Now.AddHours(1) and check that GetMessagesReadyToDispatch doesn't return it, and that the dispatch run doesn't send it. It should also check that a MinValue schedule keeps the entity's DoNotDispatchBefore.